In the HUD marker code, the freshly instantiated marker is held in a variable called tmpItem. The name hides what the object is and makes the method harder to read. It should be named for what it is, a new marker, with no change in behaviour.

In HUDMarkersController the marker-creation path returns early for the local player's own non-"info" owner. Otherwise it instantiates markerTemplate into a RectTransform named tmpItem and parents it under markersContainer. It then copies the template's localScale, zeroes localPosition, resets localRotation and fetches HUDTargetMarker to call Init(owner). Nothing about it is temporary. The object stays alive as the marker for that owner, so tmpItem misleads the reader. I'll rename it newMarker, which says it is the marker just created. I'm doing this alongside a similar rename in HUDDeathScreenMessage, where weaponShip becomes weaponModule.

This is purely a local rename inside one method. Every use of the variable within that block has to change together, and any later use below the alwaysLockedTarget check still needs a look so none is missed. The variable is not a field or public API, so other files are unaffected. There is no new behaviour for a test to pin down. Existing marker tests, if any, should pass unchanged, and a compile is the main check.